The helper that returns the name of the target cryptographic provider is called GetAdhancedCPSName. That misspells "Enhanced" and swaps the letters of "CSP", and its doc comment repeats "CPS". The main form's load handler is still called Form1_Load, although the form is MainForm. Anyone reading or searching the certificate-check code stumbles over these names. Please rename both to correct, matching names and fix the comments that mention them. This is a naming cleanup only: colour coding, repair conditions and the /REPAIRINSTALL restart must behave exactly as they do now.

Every comparison of a certificate's key provider against the target provider goes through the static helper on RSAHelper. That includes the brush logic that decides gray, dark orange, red or green. It includes the per-certificate cspok flag, the bulk repair loop that rebinds keys and calls store.Add, and the single-certificate repair path. The helper's name, GetAdhancedCPSName, is a misspelling of "Enhanced" with CSP written as CPS. Its summary comment says "CPS" too. Separately, the form's Load handler is still Form1_Load, a designer default, while the form's Name is "MainForm".

I'm renaming the helper to GetEnhancedCSPName and the handler to MainForm_Load. I considered leaving a forwarding method under the old name, but the helper is internal to this project. A clean rename is simpler and leaves no second spelling behind. Both renames are purely symbolic. The method body and its OS-version branch stay untouched, and the provider-type check against 24 stays as it is.

Other places have to move in lockstep. Every call site of the helper changes: in this file, the brush and cspok code and the repair loop. In the other form code, the green test, the comment about the repair button, and the selected-certificate repair. The designer's Load += EventHandler wiring must point at MainForm_Load, or the build breaks, or worse, the handler stops being hooked up. The comment near UacHelper.ElevateProcess("/REPAIRINSTALL") names the load handler and needs to say MainForm_Load so it still points at the right place. The argument string itself stays the same, since the load handler compares it ordinally. I should also grep for any remaining "Adhanced", "CPS" or "Form1_Load" in other files, including resources or designer fragments.

For verification, a build is most of it, because a missed reference fails to compile. Beyond that, I want to confirm the form still runs its load logic on start. Launching with /REPAIRINSTALL should still reopen the check automatically. A certificate on the correct provider with type 24 should still show green. A Microsoft provider with the wrong name or type should still show red with the repair button enabled.